Listener callbacks from native code currently run while the static lookup table's lock is held. This makes every listener of that type wait on every other one. A listener being constructed or disposed on another thread also blocks until a callback returns, and a slow or re-entrant callback can stall things or deadlock. Callbacks should run outside that lock while still skipping unregistered or collected listeners.

Right now SwigDirectorEonElectronicBubbleStateUpdate takes the lock on swigDerivedClassHasMethodCache and looks up the GCHandle for the native pointer. While still inside the lock, it casts the handle's Target and calls onElectronicBubbleStateUpdate. Any registration or removal on that map probably contends for the same lock, so it waits for user code to finish. If a callback touches a listener of the same type (creating or disposing one), it probably re-enters that lock. Another thread holding the lock and waiting on the callback's thread would deadlock.

I'll declare the GCHandle outside the lock and keep only TryGetValue inside it, returning early when there is no entry. After the lock is released I read Target, check it for null and make the call. The sibling proxies get the same treatment. One edge case: if Dispose removes the entry and frees the handle between the lookup and the Target read, this could hit a freed handle. That still needs a look, though Target is probably null for a collected listener. A test should pin down that a callback can dispose its own listener without blocking, and that a missing or collected entry is skipped.